The AFI initialize button and the indicator under it should sit 25 px from the right edge of their panel. At present they land in the wrong place, often off to the right or out of view, whenever the panel is not at the left edge of its own parent. They should be placed correctly wherever the panel sits.

Right now the Left of AFIInitializeButton, and of indicatorControl, is worked out as parentControl.Right minus the control's width minus 25. But Right is the panel's right edge in its parent's coordinates, so it includes the panel's own Left offset. Child Left values are relative to the panel's client area. When the panel sits at x = 0 the two agree, which is probably why this went unnoticed. For any panel offset from its parent's left edge, both controls are pushed right by that offset and may be clipped. The fix is to use parentControl.ClientSize.Width, which is already in the child coordinate space. It also leaves out borders, which Width would count.

The Top values (5 and the button's Bottom), the Top|Right anchor on the button, and the z-order handling stay the same. The indicator is placed the same way and needs the same fix. A test should put the panel at a nonzero Left, maybe with a border, and check that each control's Right equals ClientSize.Width minus 25.